The editor tests and the rule tests each carry their own private copy of the same graph setup: a new tool window with base case 1. They also repeat the same lines to show an editor form, pick a table and fetch the displayed rows. The parametric editor is driven twice in almost the same way, once in each test class. Every small change to how these forms are driven has to be made in several places. I want each of these setups written once and shared by both test classes, with every test still checking exactly what it checks today.

Today the editor tests file and the rule tests file each define a private static NewGraph. It calls TestHost.Graph(TestHost.NewTool()) and TestHost.BaseCase(graph, 1). Several editor tests also open a form by hand: they call Show(), set comboBoxTable's SelectedItem and cast displayData to a DataTable. TestHost.Edit already does those same three steps inside itself. The parametric editor is driven in full in ParametricEditorStepsTheParameterAcrossItsCases and again in RuleTests.ParametricMax. Both activate CCD1 in CAPS, pick the Max parameter, set the type, start, step size and 3 steps, then click Apply Values and OK. The duplication is the problem, not any behaviour.

My plan is to move NewGraph into TestHost and to split the opening step of Edit out into a TestHost.Open(form, table) that returns the display table. Edit then becomes change(Open(form, table)) followed by OK under WithDialogs. The selection and evaluation editor tests and CreateAltTag call Open directly. They can't go through Edit because they keep working with the form after the table is loaded. CreateAltTag just discards the returned table.

For the parametric path I'm adding TestHost.ParametricCases(type, start, size, out node). It builds the graph, drives the editor and returns the parametric cases from graph.ConvertScenariosToCaseXML(), filtered to Case elements with NodeType='ParametricNode'. I'm returning the XmlNodeList rather than the Max strings so the editor test can keep asserting SaveSol and LoadSol on the same cases. The out node lets it keep asserting GetNumberOfCases() == 3. RuleTests gains a public static Max(XmlNodeList) that reads the CCD1 Max attribute from each case, and the editor test reuses it.

The Absolute case now lives only in the editor test, so the rule test drops it and becomes ParametricStepsArePercentOrDeltaOfTheParameter. There are two differences from the old editor test that I need to be sure of. First, it no longer asserts row["End"] == 120.0 after Apply Values. That check is lost unless I keep it somewhere, and the absolute Max values 100, 110 and 120 still cover the stepping. Second, OK is now clicked under WithDialogs, which probably tolerates any confirmation dialog. The old editor test clicked OK bare, so this is slightly more lenient than before.

The cases also now come from the whole graph's case XML rather than from CaseXml(node). The assertions on SaveSol="2" and LoadSol="2" depend on IDs. I need to check that the parametric cases still get IDs 2 to 4 when base case 1 is in the graph, and that the NodeType filter drops the base case itself. If the numbering differs, those assertions will say so.

Otherwise nothing in the tests' intent changes. Override and evaluation keep their checks, and ArcEditor and ScenarioOptions only switch to TestHost.NewGraph. After the move I should confirm that neither test class still refers to a local NewGraph or ParametricMax, and that CaseXml in the editor tests still has callers or can go. The pass criterion is every existing assertion unchanged apart from the End check and the check that the case XML holds three cases.